When a ranking score is one less than a power of ten (9, 99, 999, and so on), my score shows an extra leading zero, such as "09" or "099". A digit should appear only once the score actually has that many digits. A score of 0 should still show "0".

Each digit i of MYSCORE is currently switched on when score >= Mathf.Pow(10, i) - 1. Subtracting one gives the ones digit a threshold of 0, which is what the comment intends. For higher digits it is off by one. At score 9 the tens digit turns on, and (int)(9 / 10) % 10 gives 0, so the sprite reads "09". The same happens at 99, 999, and at each later threshold.

I can't simply drop the "- 1". Then the ones digit would need score >= 1, and a score of 0 would show nothing. So I'm special-casing i == 0 to a threshold of 0 and using 10^i for every other digit. I'm also updating the comment so it states the rule. Mathf.Pow returns a float, but integer powers of ten at these sizes are exact, so the comparison holds. A test should check that 0 shows a single "0", 9 and 99 show one and two digits, and 10 and 100 turn on the next digit.